The character UI panel leaks portrait textures. Every time it refreshes, it loads a new portrait texture from disk and never frees the previous one, and the last one also survives when the panel is destroyed. Memory grows as players browse characters. Each portrait texture should be released once it is no longer shown.

Right now the refresh path takes the path from m_character.GetPortraitPath(m_portraitStyle) and assigns ResourceManager.LoadTextureFromPath(portraitPath) straight to m_portrait.mainTexture. Nothing keeps a reference that the panel owns, so the previously loaded texture is dropped without ever going through ResourceManager.DestroyTexture. The teardown method already cleans up m_cachedCharacter with ResourceManager.DestroyGameObject, but it does nothing for the portrait. Loading from a path probably creates a fresh texture each call rather than a shared cached asset. That means repeated refreshes pile up textures.

I'll add a private m_portraitTexture field that tracks the texture this panel loaded. I won't read m_portrait.mainTexture back instead, because that property could hold a texture assigned in the inspector or by other code, and destroying that would be wrong. Before loading a new texture, I destroy the old one if it isn't null, then store the new one in both the field and mainTexture. The destroy method also frees it if it isn't null. The null checks cover the first load and the case where m_portrait is absent. A test should refresh several times and confirm that exactly one texture stays alive, then destroy the panel and confirm none remain.